The power-up meter, like the other game brains, still sets its fade through an older, separate set of fade names instead of the fade states the engine's sprite code acts on. It should use the engine's own fade states, so the meter's fade on and fade off mean exactly what the engine expects.

When the meter is shown, it sets the tint to fully transparent and sets fFadeState to eFadeStates.FadingOn. State_FadeMeterOff sets it to FadingOff, clears GameGuts.bPowerUpMeter and returns to State_Neutral. The engine's message handling already writes FadeState.FadeOn and FadeState.FadeOff into fFadeState, so two sets of names describe one field. I can't rely on them staying in step, and I want eFadeStates gone. The plain fix is to write FadeState.FadeOn and FadeState.FadeOff, still cast to int, in the two places the meter sets a fade. Keeping an alias or mapping between the two sets would only leave the duplication in place.

The same swap is needed in the crippled phrase and in the Megaloptura power-up. There, waits on NoFade become FadeState.None. I should also search for any other eFadeStates uses. A test should check that a meter fade started at zero alpha ends with fFadeState at None and a white tint, and that a fade off ends with the sprite hidden and zero alpha.